The report forms disagree on how they name the same two things. Some check a call's success against one status name and others against a different one. The change notifications they react to are also named inconsistently: one form listens for "clients changed" while another listens for "new office" or "product updated". That makes it easy for a form to miss a refresh, or to stop compiling once the shared definitions are tidied. Each form, including compras/ventas, should recognise a successful API call the same way. Each should refresh its offices, terceros, products, categories and brands lookups on one agreed set of refresh events.

In frmComprasVentas, every loader awaits a call off the UI thread and then compares Item1.Resultado to ApiEstado.Exitoso before it fills lookup lists. The loaders are CargarOficinas, CargarTerceros, CargarProductos, CargarCategorias and CargarMarcas. The main GetComprasVentas query and the document fetch before report generation use the same check. UpdateFromObservable reloads each lookup on ClientesCambio, ProductosCambios, OficinasCambios, CategoriasCambios and MarcasCambios.

The problem is drift between forms. frmVentasProductos and frmProductoInformeSaldo test for Exitoso, while frmVentasImpactosVendedor tests for ApiEstado.Bien. The event names differ even more. frmVentasProductos reacts to ActualizadoProducto, NuevaCategoria, NuevaMarca and NuevaOficina for the same reloads this form keys on ClientesCambio and friends. If the publishing side raises only one of these names, the other forms probably never refresh. Carrying several spellings of "success" in ApiEstado also invites a check against the wrong member.

I want one success value, ApiEstado.OK, and one refresh event per lookup type: ActualizarTerceros, ActualizarProductos, ActualizarOficinas, ActualizarCategorias and ActualizarMarcas. I apply them here and in the sibling forms together. I could keep the old members as aliases, or map several event names onto one handler, but that keeps the drift alive and lets new code reach for any of them. So every comparison moves to OK, and every Select Case arm moves to the Actualizar names. ClientesCambio maps to ActualizarTerceros because the handler is CargarTerceros, which calls ApiGeneral.GetTercero. The new name matches what actually reloads.

Behaviour should otherwise stay the same. The loaders still show their error messages on a non-OK result. CargarProductos and CargarCategorias still leave the lists alone when the reply is empty. The query still disables both buttons on an empty result so stale ListaComprasVentas data is neither viewed nor printed. The report overlay sequence stays as it is. In frmVentasProductos the categoria-mode skips stay, and only the comment naming the office event follows the rename. One thing I check is that OK means exactly what Exitoso and Bien meant. If either carried a different numeric value, or if anything serialises or persists ApiEstado, comparisons against server replies could change meaning. That needs a look where ApiEstado and ApiResponse are defined.

Beyond these forms, the ApiEstado and TiposEventosObservables definitions need updating. Every place that raises the observable events has to send the Actualizar names. Otherwise UpdateFromObservable here matches nothing and the lookups silently go stale. Any other form or module still using Exitoso, Bien, or the old event names will fail to compile once those members are gone. A solution-wide search is the way to find them. The compiler helps with the removed enum members, but an event raised under the wrong new name would still compile, so the publishers need reading, not just building.

For tests, I would pin down two things. First, a reply whose Resultado is OK fills the ListaDatos of the desde/hasta controls, and any other status leaves them untouched and shows a message. Second, each Actualizar event reaches the right loader in each observer. For example, raising ActualizarTerceros reloads terceros in frmComprasVentas, and ActualizarCategorias is still ignored in frmVentasProductos when TipoMenu is "categoria". A check that every publisher and every subscriber uses the same event member would catch the mismatch this work is meant to remove.